The BE scan switch in the VPU settings is stored as a free-form string even though it is a simple on/off flag, and trigger filter actions compare against their own one-member on/off enum. Both should use typed on/off values shared with the rest of the SDK, so callers get consistent switch semantics.

Right now BEScanSetting.Sw is a StringSettingValue, so any text can go into a setting that only means on or off, and readers have to parse it. Separately, the settings library declares TriggerActionCode with only an ON member, and the FESDK trigger filter code compares filterinfo.Value against TriggerActionCode.ON when setting RecStart and RecStop actions. That is a narrow enum duplicating a general on/off concept that the SDK apparently also expresses as SwitchValue, which the GPS send code is moving to as well. I'll type Sw as BoolSettingValue and drop TriggerActionCode, pointing the RecStart/RecStop comparisons at SwitchValue.ON; the existing "anything other than ON means off" behaviour stays.

Removing the enum breaks every reference, so I still need to check all uses compile against SwitchValue, and anything that reads or writes BEScan.Sw as a string (serialization, mapping code) has to be updated for a bool. A test should pin down that an ON trigger value yields true and any other value yields false, and that BEScan Sw round-trips as a boolean.